The Randomizer class carries redundant casts: it casts constructor arguments that are already ints back to int, and it casts the result of Mathf.Round to float. These casts add noise and trigger analyzer warnings. The class should read cleanly with no change in behaviour.

The Randomizer(int, int) constructor assigns `(int)_min` and `(int)_max` to min and max. The parameters are already int, so the casts do nothing. In the random-integer helper, the code computes `scale * (float)r.NextDouble() + Lowerbound`, then rounds with `(float)Mathf.Round(number)`. Mathf.Round takes and returns a float, so that outer cast is a no-op as well. I remove both. The `(float)` on NextDouble stays, because it narrows a double, and so does the final `(int)` on the return, because it truncates a float. Those two casts change values, so removing them would change behaviour or break the build.

This is a pure cleanup. The same kind of redundant-cast tidy-up is going into other classes alongside this one. The results should come out identical. A test can pin this by checking that the constructor's _nrLeft still equals |max-min|+1. It should also check that random values stay inside the lower and upper bounds.